In mission 1004, objective 1 (clearing the waypoint route) completes at the wrong moment. With 33 nav points spread over 11 waypoints, the waypoint group is hidden and the objective is marked done when slot 3 is parked, long before the route's last nav point is reached. The objective should complete only once the player passes the waypoint holding the final nav point, for any nav-point and waypoint count.

Right now mWptRemainder is mMaxNavPts / mMaxWpt, which is 3 for 33 nav points over 11 waypoints. IncrWpt then hides the whole group and stops mScriptWaypoints when 1 + mLastWpt equals it. A quotient is a ratio, not a slot index, so the check fires whenever slot 3 comes around. The waypoints appear to be recycled slot by slot along the nav list, so the last nav point probably sits in slot (mMaxNavPts - 1) % mMaxWpt. That is 10 for 33 and 11, and 7 for 30 and 11. I'll store that value and compare it with (1 + mLastWpt) % mMaxWpt, the slot after the one being parked. The modulo wraps that index when it reaches mMaxWpt. I'd rather fix the meaning of the stored value than add a separate counter of nav points passed, because the existing comparison point in IncrWpt stays the same.

Edge cases: an empty waypoint group still divides by zero, and the comment keeps that precondition. With no nav points, -1 % mMaxWpt is -1 in C#, so the check never matches. That case probably needs a look. I should also check that nothing else reads mWptRemainder as a quotient. A test should pin down that objective 1 completes only after the final nav point's waypoint is passed. It should cover an exact multiple (33 over 11) and a non-multiple (30 over 11), and confirm the objective does not trigger early on the first lap.